Saving an account and then opening it again for editing does not bring all the data back. Asset entries for holders 2 to 4, some goals and CDs do not come back, and the Transactions page does not load at all. I want a test suite that saves an account, reopens it and checks that every field round-trips, with helpers that the test classes can share.

The test classes each carry their own Friend Shared helpers. LibraryTests has the shared functions Item, which builds a cXMLObject from a tag and some data, and ByTag, which maps a list to a dictionary keyed by tag name. MainFormTests has StartAccount. The new round-trip tests need all of these as well as session reset, reopening and page-showing helpers. Copying them into each class would let the copies drift apart. So I'm moving Item and ByTag into the TestProgram module, which already holds Field and Pick. Callers in LibraryTests then reach them without the class prefix. The bodies stay exactly as they are, so the existing library tests should behave the same.

The product fixes live elsewhere. ptretrv's lookup keys were off ("CD's", "LongTermCare", a "ProveForDependent" case). Group-box controls got their holder indicator from the group box instead of from each control's name. The Transactions page had no Paint handler. A test should save on each page, reopen with ResetSession, and check the values come back for every holder and every format.